The main page shows several user-facing messages as long string literals written straight into the MessageBox calls: the no-network warning, the "phone is playing music" question, and the version 1.5 update and developer note. The media-player question appears twice, word for word, in two different handlers. Editing or translating any of these texts means hunting through the page code and keeping the copies in sync. Each message should be defined once, in one place, and every place that shows it should pick it up from there without any change to its wording.

Today the page builds its prompts inline. When GetIsNetworkAvailable() returns false, it resets the record button and shows a hard-coded "requires network access" warning. When MediaPlayer.GameHasControl is false and PauseMusicSetting is off, it asks whether to pause the music. That exact sentence is duplicated in two methods, one around the record path and one further down. On first run (FirstRunSetting true), it shows a long update and developer note before clearing the flag. The duplication is what bothers me most, because a wording fix to one copy will silently miss the other.

I'll move the three texts into AppSettings as static members: NetworkWarning, MediaPlayerWarning and DevelopersNote. The page already holds a _settings instance and treats that class as the home for app-wide values, so this fits better than a new constants class. A resource file would be the fuller route to localization, but it would mean more plumbing than this cleanup calls for. Static members let the call sites read AppSettings.X without needing an instance. The strings have to carry over exactly, including the \r\n layout and the 99¢ character, so nothing the user sees changes. The captions ("Warning", "Question", "Update information") and the button choices stay inline.

While I'm in AppSettings, the cached sIdx and dIdx fields repeat the literals 49 and 15. I'll initialize them from SrcLangSettingDefault and DstLangSettingDefault so each default has a single source. That assumes SrcLangSettingDefault is 49, which I still need to check. Nothing here lends itself to automated testing. A quick check that each dialog text matches its old wording, and that both media-player prompts read the same, covers it.